The background connect thread crashes the whole program if the main thread resets the connection while a connect is being started. When the connection has been reset and the client dropped, the thread should just stop quietly, with no unhandled exception and no crash.

Today the worker thread creates a TcpClient and assigns it to the shared field `client`. It then calls `client.BeginConnect` on the first DNS address mapped to IPv4, with GameKind as the port. Meanwhile the main thread can reset the connection, closing and nulling `client`. Two things can go wrong. Rereading the field can hit null. Or the thread calls BeginConnect on a client that has already been closed, which throws ObjectDisposedException. Nothing catches it on this thread, so the program goes down.

I'll keep the new client in a local, `tcp`, and use it both to call BeginConnect and as the callback state. That way a reset of the field can no longer hand me null. I'll catch ObjectDisposedException only around that call and return, because a disposed client just means the connection was abandoned. Locking against the main thread would be heavier, and other exceptions, such as DNS failures, should still surface. The 7-second wait after it stays as it is. A test should close and null `client` before BeginConnect runs and check that the thread exits with no unhandled exception.